The bulk intake wizard is hard to read and maintain. Its partial files refer to the same collaborators under different names: a database context, a localizer, file storage, a clock, the audit log, the wake-up signal for the background reader and the rules store. Some of those names are opaque and say nothing about their role, and one file uses yet another spelling for the context. The `BulkIntake` entity type is also named inconsistently. I want every part of the wizard to use one clear, matching set of names, with behaviour, messages and saved data staying exactly as they are.

Today this part of `BulkIntakeWizard` reaches its dependencies through names whose role is unclear. `adpl` is the database context, `adpz` is the localizer, `adpo` is the intake file storage, `adpw` is the clock, `adpv` is the audit log, `adpp` wakes the background reader, and `adpn` saves the remember-this rules. I can only work out what each one is from how it is used: `SaveChangesAsync`, indexing with message text, `ItemPath`, `GetUtcNow`, `Add("bulk_intake.file_added", ...)`, `Wake()` and `SaveAsync(BulkRuleKind.Person, ...)`. The summary partial uses `Db` for the same context, so one class has two spellings for one thing. It also uses `ParticipantDecision` where the rest of the wizard compares against `BulkPersonDecision`.

I'll name each dependency after what it is: `db`, `L`, `storage`, `clock`, `audit`, `signal` and `rules`. The capital `L` matches the common shorthand for a localizer and keeps the many message lines short. The dependencies are shared across every partial of the wizard, so the declaration and all partial files have to move together. That covers the summary file, the approval and decision file, and whichever file declares the constructor, which I still need to open. A missed reference will fail to compile, and that suits me: the compiler finds every use of the old names. While I'm in the summary file, I'll align the decision enum there to `BulkPersonDecision` and rename `GetSummaryAsync` to `SummaryAsync`, to match the other `...Async` query methods such as `PersonsAsync` and `OwnerCardsAsync`. Callers of the old method name need updating, probably Razor pages or components, and I still need to search for them.

The second thread is the entity type. `PersonsAsync`, `PeopleFilesAsync`, `PeopleContextAsync` and `OwnerCardsAsync` all take a bare `BulkIntake`. I'll write these as `CustomerPortal.Data.BulkIntake`, and do the same in `DoubtfulIdsAsync` and throughout `BulkIntakeUndo`. That suggests the bare name is, or is about to become, ambiguous in these files, probably because something else called `BulkIntake` sits in an enclosing namespace. I'll check what it collides with before settling on the fix. Fully qualifying the type in signatures is the least invasive option. A using alias is the alternative, but it would have to be repeated in each file and hides which type is meant.

I'm deliberately not touching the logic. The 31457280-byte check still applies to the declared length. The hash is still taken from the stored copy after writing. A duplicate still deletes its stored copy before the refusal. The sequence still starts at 0 for an empty intake through the null-to-minus-one step. `SetAsideAsync` still saves, stamps `UpdatedAt` and wakes the reader only when the change tracker reports changes. The owner confirmation keeps the same branches and return messages. Message keys must stay byte-for-byte identical, because a changed key would silently fall back in other languages.

One edge to watch is `L` colliding with an existing member or local named `L` in any partial. A collision like that would compile in a surprising way or shadow the field, so I'll search for it first. The same goes for `db`, `clock` or `signal` being used as local variable names inside methods. No such locals appear in the methods I'm changing, but the other partials need checking.

For tests, the existing wizard tests should pass unchanged, since no behaviour moves. They are worth running rather than assuming. In particular I want coverage that a duplicate file is refused with the original file name in the message and leaves no file on disk. I also want checks that the first item of an intake gets sequence 0, that a no-op `SetAsideAsync` leaves `UpdatedAt` alone, and that the summary still counts participants whose decision is Existing or New under the renamed method.